In the SaaS web UI, validation-list lookups (for example pick lists or autocomplete on a validated field) do not work. The HEAT web layer needs a validation list provider to fetch list values filtered by search pattern and the field's condition, and none is registered in SaaS.

The Ninject setup in this file builds a StandardKernel and binds the HEAT web UI abstractions to their SaaS implementations, such as IAccountService to AccountService and ISimpleSessionService to SimpleSessionService. HEAT.WebUI.IValidationListProvider has no binding at all. So anything that asks the kernel for it probably fails to resolve. The SaaS ValidationListProvider class exists, but its GetValidationListData only throws NotImplementedException.

I am implementing GetValidationListData in the provider. It looks up the list definition, loads the pure list data, and filters it by the validated field's condition for the current object. It then applies a case-insensitive wildcard search, returns at most MaximumRows items, and sets More when there are additional items. In this file the only change is one binding line, next to the other HEAT.WebUI service bindings. It uses the default transient scope, the same as its neighbours. It should not be a singleton, because the provider reads the per-request SessionContext. A test should confirm that the kernel resolves IValidationListProvider to SaaS.WebUI.ValidationListProvider.